The Navireo worker's connection check, like other Sfera jobs such as updating a sale's state, starts its own throwaway Sfera session on a dedicated STA thread every time it runs. Each job manages the Sfera application its own way. All Navireo jobs should get their Sfera session from one shared, injectable source. Then session handling is consistent, and the check and other jobs can be wired and tested through the worker's usual service setup.

Today CheckConnection builds a NavireoSferaApplication directly inside a StaThreadRunner, with the connection string, login and password from CheckConnectionSettings. It calls DoAction to set sferaConnectionSuccess, and the surrounding try/catch records any exception message. UpdateSaleStateService follows the same pattern. Session creation and threading are therefore spread across every service, and none of it can be injected. I want CheckConnectionService to take a NavireoSferaApplicationServiceFactory through a primary constructor and ask it, via GetInstance, for the application for those three settings. Then it calls DoAction with a label, "Check connection". The STA thread runner import goes away. I'm assuming that threading is now handled behind the factory or DoAction, and I still need to confirm that in the factory itself. The database check and the exception capture stay as they are.

Other things change with it. UpdateSaleStateService gets the same factory injection. The factory must be registered in the worker's container, and a command dispatcher needs to resolve these services. A test should drive CheckConnection against an unreachable SQL Server. It should report DbConnectionSuccess false and ApiConnectionSuccess false, with both messages starting with a SqlException, because the Sfera session probably looks the operator up in the database before it logs in.